In the game-over screen, the local names in the crown sound selection (testNote1, testNote2, testNote3) read like leftover test scaffolding. They should say which crown note each one holds, so the code reads as intended. Which sound plays must stay exactly the same.

In GameOverController, playOneshotSound keeps three FMOD event paths in locals named testNote1, testNote2 and testNote3. The method picks one by numberStars % 3: a remainder of 1 gives OneCrown, 2 gives TwoCrown, and anything else gives ThreeCrown. It passes the chosen path to studioEvent.playOneShot. The logic is fine. The problem is only that the "test" names hide what each string is. I am also tidying the multiplayer rectangle controller, where the page-sound names are off by one. So I want the names to match the event they point to: oneCrownNote, twoCrownNote, threeCrownNote.

This is a rename of locals only. The paths, the modulo branches and the existing comment about the three-step cycle all stay the same. There are no callers to update, because the names are local. I could have put the paths in a lookup array indexed by the remainder, but that would change the structure of the branch for no gain. A check should confirm that 1 and 4 still play OneCrown, 2 and 5 play TwoCrown, and 3 and 6 play ThreeCrown.